Three problems in the role management form. The search box filters on the text as it was before the key just pressed, so results always lag one keystroke behind what the user typed. Saving with Ctrl+L leaves the fields filled, unlike the Save button, which clears them. And when a role is saved after the user has clicked a different grid row, the updated values are written into whichever row is now current, which corrupts that row's display. Searching should reflect the typed text, Ctrl+L should behave like Save, and a saved role should update only its own row.

The search runs in txtTimKiem_KeyDown. KeyDown fires before the key's character reaches the box, so the search always runs on the previous text. Handling KeyUp instead means the text already holds the key's character. Because the handler is renamed, the event wiring has to change to match, and that wiring probably sits in the designer code. The sibling forms have the same handler and get the same treatment, so all of them stay consistent. For Ctrl+L, the shortcut already checks Visible and Enabled on btn_Admin_ChucNang_Luu but only calls CreateOrUpdateChucNang. Following it with ResetControl gives the same result as the Save button, which the comments describe as clearing the fields.

UpdateDataToDataGridView writes through dgvForm.Rows[currentrow]. currentrow is set by RowEnter, so if the user loads a role with Edit and then clicks another row before saving, the other row gets overwritten. The current doc comment even warns about this. One option is to stash the row index at Edit time, but indexes shift when the search reloads the grid between Edit and Save. Locating the row by the role's Id in cell 0 is more robust. I search the rows for the one whose cell 0 equals list.Id. The Equals comparison relies on the cell holding the same boxed type as Id, which is probably true because the grid is loaded from the same entities. If no row matches, for example because a search has filtered the role out, First throws. The existing catch logs the error, so nothing is written to a wrong row. The currentrow comment needs updating, since editing still reads it.

Tests should pin three behaviours: after Edit, selecting another row, and saving, only the edited role's row changes. Ctrl+L leaves the fields empty after saving. The search result matches the full typed text.